The settings loader in RecordDialogs fills AppSettings2.qay.ewp by calling an unreadable hash-named method on DBIO.upk. Now that the catalog's named-reference loader has a descriptive name, this call site should use it too. That keeps the loading code readable and keeps it compiling.

Today RecordDialogs fills a series of AppSettings2.qay fields from DBIO.upk methods with hash-like names, and ewp comes from __n795097adac020893002a1465. In CatalogRepository, that override, which returns NamedReference[], is being renamed to GetNamedReferences, along with other renames such as GetNamedReference, GetDeviceById and GetDatedEntries. Once the old name goes away, this call no longer resolves, so it has to move to the new name. I'm routing it through DBIO.Hooks.GetNamedReferences() rather than upk directly. I'm assuming Hooks forwards to the same store instance that upk represents, and I still need to check that it does.

Only the ewp line changes. The neighbouring ewo and ewq calls keep their current names, and so does the ordering comment about setting the flag only after every list is filled. The ItemCatalog base declaration and every other override or caller of the old name probably need the same rename, and I still need to check them. A test should confirm that ewp still receives the same NamedReference array as before, empty when the query returns nothing, and that the loaded flag is still set only after all lists are filled.